If the layout menu is left while the X/Y offset sliders are still animating their swap, for example by applying right after a screen rotation, the flip freezes halfway. The sliders stay at in-between positions, the labels may not match, and later flips no longer run. Leaving the menu mid-flip should leave the sliders fully swapped, with correct labels, so the next rotation flips them back properly.

The flip coroutine first sets anim_flag and toggles offsets_flipped. It records where RT_OffsetX and RT_OffsetY start, then moves them over AnimTime and swaps the T_OffsetX/T_OffsetY texts at some point on the way, and clears anim_flag only at the end. When the menu object is disabled, the coroutine probably just stops. That leaves anim_flag stuck at true, which likely blocks any later flip, and the rects sit wherever the last frame put them. Because offsets_flipped has already been toggled, rolling back to the start positions would disagree with that flag. So the cleaner way is to finish the flip at once in OnDisable: put X at Y's start position and Y at X's start position, swap the labels only if the coroutine has not swapped them yet, and clear anim_flag.

For this, the start positions and the texts_swapped flag must move from coroutine locals to fields, so OnDisable can read them. OnDisable should do nothing unless anim_flag is set, so a normal exit leaves the layout alone. A test should apply a few frames into a flip, then check that T_OffsetX reads "Offset Y" and RT_OffsetY sits at X's old position. It should then reopen the menu, rotate back, wait long enough, and check that RT_OffsetX is restored, which shows the flip works again.